The simulation code is littered with casts that do nothing: values are cast to the type they already have, or to a type they would widen to on their own. Examples are casting a PLC reference that is already a SimPLC back to SimPLC, casting ushort device numbers to int, and casting Stopwatch.Frequency to long. This noise makes the arithmetic and memory-clearing calls harder to read, and it hides the few conversions that really matter. Please strip the redundant conversions across the simulation classes without changing any behaviour, overload choice or numeric result.

The scan loop's busy-wait compares ElapsedTicks against runProcessThreadSleepDuration times Stopwatch.Frequency divided by stopWatchFrequencyToMicroSec, and it casts Frequency to long first. Stopwatch.Frequency is already a long, so that cast adds nothing. Multiplying the duration by a long promotes the whole product to long anyway. The overflow protection described in the comment above the loop still holds without the explicit cast, because the operand itself is long.

The keep/clear routines work the same way. They pass lastDeviceNo or an operandNumber from GetLastOperandNumberForKeepClear into ClearOperandData, wrapped in an (int) cast each time. Those values are probably ushort, which widens to int implicitly. In the timer preset loop, the result of ReadWordOperand is cast to uint before it goes to GetWordValue. If ReadWordOperand already returns uint, or something narrower and unsigned, that cast is redundant too. The other simulation classes have the same pattern. A parameter that is already SimPLC gets cast to SimPLC when handed to Get16BitValue, Get32BitValue, Set16BitValue and Set32BitValue. A literal 0 gets cast to UInt16. A ushort result from Get16BitValue gets cast to Int32 before it is assigned to an int. None of these change a value.

The real risk in dropping a cast is overload resolution, not arithmetic. If ClearOperandData has an overload whose last parameter is ushort, removing the (int) could make the compiler pick that overload instead of the int one. That matters most in calls like the one that passes keepIRTo as the start: both arguments would then be ushort. I need to check the ClearOperandData signatures before relying on this. The same check applies to the Set16BitValue and Set32BitValue overloads, where the bare 0 or the SimPLC argument now reaches them without a cast, and to GetWordValue taking the ReadWordOperand result. If ReadWordOperand turns out to return a signed type, the uint cast is doing real work. In that case the compiler will reject its removal, which is the signal to keep it.

I am choosing plain removal rather than adding extra local variables or changing parameter types. The aim is readability with identical compiled meaning. Retyping ClearOperandData to take ushort, for example, would touch every caller and risk changing how the keepSFRTo + 1 expression (an int) is handled. Changing method signatures is a separate decision. Here the signatures stay fixed and only the call sites lose their no-op conversions.

Edge cases are mostly about signedness and width. Widening ushort to int keeps every value, including 0xFFFF, the sentinel the keep/clear checks compare against. The Int32 assignments from Get16BitValue widen a ushort as well, so no value becomes negative. The SimPLC casts could only have changed something if the variable's declared type were a base or interface type. Where the parameter is already SimPLC, there is nothing to change. I will check each site where the declared type is less obvious rather than assume it.

A test should show that nothing moved. The project must compile cleanly with no new overload ambiguities. The keep/clear paths should clear the same ranges of internal relays, shift registers, data registers, timers and counters as before, including the path where the keep range is the 0xFFFF sentinel. The sleep-tick threshold should still come out as a long with the same value. A simulator run that exercises the shift, rotate, compare and trig instructions touched in the other classes should give the same register contents as before the cleanup.